Recycled floor tiles and left-side buildings are pushed ahead by a forward buffer distance, but every place that uses it converts it to float first. That suggests the buffer is not already stored as a world-space distance. It should be stored and used as a plain float distance. Then the leapfrogging math reads cleanly and matches the Vector3 z coordinates it feeds, and the spacing can be tuned in ordinary units without casts scattered through the loader.

When the player moves forward (playerZPosition greater than playerLastZPosition), the loader checks whether the current floor slot has fallen more than floorOffset behind the player. If so, it moves that slot forward by adding floorForwardBuffer to its z. The left-side building slots get the same treatment after their child is swapped via SetParentLeftSideObjects. Both sums wrap floorForwardBuffer in an explicit (float) cast. The cast is probably there because the field was declared as some other numeric type. I am making floorForwardBuffer a float where it is declared. That keeps the buffer in the same type as transform.position.z, so the conversions become redundant and I can drop them. Keeping the casts would compile, but they would mislead the next reader into thinking a narrowing or rounding step is happening.

The declaration and any place that assigns or computes floorForwardBuffer still need a look. If it is derived from an integer tile count times a tile length, I want that product to land in a float without integer truncation. Other recycling blocks further along, such as other sides or later indices, likely carry the same cast and should be cleaned up the same way. A serialized field changing type may reset its Inspector value, so the scene value has to be checked. A test should confirm that a recycled floor or left-side object ends up at exactly its old z plus the buffer value, and that x and y are untouched.